The allowance overview tests check view models fed with hand-written JSON, not what the user sees. They never open the main tabs. They never tap through the list, the year switch, the payment schedule and its popup, or the service-cost page. A pull to refresh is never exercised, and the childcare allowance overview has no test at all. Rework these tests so they run on the phone with the family scenario, as the app's start shows it. The amounts, incomes, children, addresses and schedules on screen should be checked against the server's own data, so a mismatch with the backend shows up.

Today each test builds a CoreSetup with a request handler that matches the path (ontvangentoeslagen, zorgtoeslag, huurtoeslag, kindgebondenbudget) and returns fixed JSON about Jan Jansen and Kees Bakker. It then creates ToeslagenOverzichtViewModel, HuurtoeslagOverzichtViewModel or KgbOverzichtViewModel directly and polls with Until. The assertions read properties such as OntvangenToeslagen, Personen, HuurObject and Kinderen. Nothing shows that the pages bind those properties, that tabs and year buttons work, or that the figures match what the mock server actually serves. The canned JSON can also drift from the real klantbeeld shape.

The FamilyPhone fixture already runs the app against the datalab mock with the family scenario on 1 March 2025, but it always lands on the childcare overview. I'll give StartAsync an optional tabs flag. When it is set, the MainPage is put in a NavigationPage and the method returns before building KotOverzichtViewModel. Existing callers keep their behaviour. Tests then work from the screen dump: Tap, Execute("back"), TapAfter and Screen.

For expected values I won't copy numbers into the test. A small helper reads the klantbeeld through family.Read with the path and a peildatum, and takes beschikking.jaarbedrag with a JSON path. Incomes, periods, addresses, service costs and childcare contracts come from family.Data. Comparing the screen against the backend's own answer is the point of the issue. Hard-coded figures would only test the fixture.

The first test checks that the Toeslagen tab is selected. Each of the four allowances should be listed as "title / amount". The check is repeated after pressing 2023, where LA108 with 31-12-2023 must appear and amounts use 31 December as the reference date. The pull needs care. There's no gesture in the harness, so I'll find the RefreshView in the current page's logical children and set IsRefreshing, as the platform would. Before that I change the 2023 Zorgtoeslag monthly amount to 250, and after a short wait the list must show 3000. Switching to Berichten should show the welcome text.

The other tests cover the allowance pages one by one. Zorgtoeslag needs its title with 2025, the amount, and both partners' incomes. Its schedule goes through the LA077 info page and "Begrepen", and the popup must show 01-01-2025 t/m 31-12-2025. Kindgebonden budget must list the youngest child first, with starred BSNs. Huurtoeslag in 2023 must show the address and the LA363 total. On the service-cost page, energie and huismeester must each show the entered and the counted amounts. The toolbar title must read Huurtoeslag 2023. Childcare must show children with their providers and incomes. The month amounts are formatted N0 in nl-NL, and Daan's schedule shows hours and an N3 hourly rate with its popup. The provider info popup and the photo page (KN026) are also covered. The culture formatting is an edge case: I'll format with an explicit nl-NL CultureInfo rather than the thread culture.

The advice-flow test in KooDifferenceTests drives MonthSelectionViewModel and CorrectHoursSelectionViewModel directly, which is the same problem. It moves to an on-phone test of issue 14 (AfgenomenOpvangTests) in 2023. That test covers the differing month, the "Kies een antwoord." error and taking over the provider's hours. KooDifferenceTests keeps only the table logic, and its summary and usings shrink to match.